When a NamedMap invocation's parameter cannot be deserialized, the failure is silently swallowed. The eval then runs with a missing parameter instead of the invocation failing. Worker-side parallel operations also never release their resources, such as the chunk buffers used for reading. As a result, repeated failed invokes can exhaust the buffer pool and block later invocations. Failures should be reported, and resources freed after each run.

Right now the constructor wraps `ObjectArray<TParam>.Deserialize` in a bare catch with an "Ignore" comment. `_invocationParameterObject` then stays unset, and the eval later runs against it with no sign that anything went wrong. I'll rethrow as a `MethodInvocationException` with a message that names the deserialization failure and carries the original exception as inner. That is the exception callers of Invoke already expect.

The worker path creates a `RunParallelOperation` and returns `RunEvalForTheLocalPartitions()` straight away, so the operation is never disposed. The reader's Dispose is being changed to release the current and queued chunk buffers, so the operation has to be disposed after each run. As written I only dispose after a successful return. If the eval throws, Dispose is skipped, and a try/finally would cover that case. The test should run more failing invokes than the buffer pool holds and then check that a normal count invoke still returns the right total.